The generated partial classes of ProcedureWorkflowDossierViewControllerGenerated carry many using directives and aliases that nothing references anymore. One partial file also declares a set of element fields that nothing uses. This clutter makes the files harder to read and review. It also drags in dependencies on namespaces such as Pickers, ServiceProxyBase and Modularity. The wanted outcome is the same behaviour with only the imports and members actually needed.

In this partial file, several namespaces are imported but nothing here refers to them: Modularity, MvcLib.Ascx, ConverterExtensions, MvcLib.MVC2, ServiceProxyBase and ReferenceData.Mvc.Pickers. The sibling partials of the same controller have the same problem. They contain stale directives, aliases like Field and DgReview, and one of them declares protected view-element fields (_tblTeamConfigurationTable, _rptWorkflows and others) that appear unused.

I'm trimming these by hand, one file at a time, rather than suppressing the warnings project-wide. That keeps the cleanup reviewable. The risk is extension methods and attribute types: a using can look unused yet supply an extension method. So I'll rely on the compiler and not just text search, and probably check whether ConverterExtensions provides extensions used here. Before dropping the fields, I also want to confirm that no derived controller or view code references them. The test is simply that the solution still builds and the dossier view renders as before.